The "add days to today" helpers (AddDayNow, AddDayNow_WithoutYear and AddDayNow_WithoutYear_1Number) return wrong Persian dates, and on some days or machine cultures they throw instead. Their results depend on the machine's regional settings and on whether today's Persian day number happens to be a valid Gregorian date. They should return the correct Persian date, or the correct Persian month and day, for today plus the given number of days. This must hold on any culture and across month and year boundaries, because callers build due dates and schedule keys from these values.

Today each helper takes the Persian date string from Date_Now, passes it through ConvertIntTypeToDate, and hands it to Convert.ToDateTime. That parse uses the current culture and treats the Persian year, month and day as Gregorian values. PersianCalendar.AddDays then adds days to a DateTime that is wrong in the first place. AddDayNow formats the result with ToShortDateString and reorders the parts on the assumption of month/day/year. The other two helpers read DateTime.Day and DateTime.Month, which are Gregorian components and not Persian ones. So the output is a Gregorian-shaped date built from Persian numbers. Any Persian day that does not exist in the Gregorian calendar, such as the 31st of a Persian month that maps onto a 30-day Gregorian month, or 30 in month 2, makes the parse throw. A culture that does not order dates as month/day/year scrambles the parts.

The fix is to work with a real instant and let the calendar do the reading. I start from DateTime.Now and add the days with PersianCalendar.AddDays. In the two month/day helpers I read the parts with GetMonth and GetDayOfMonth rather than the DateTime properties. For AddDayNow I format through ChangDateTimeToPersian, which gives year/month/day, and pass the parts in that order to ConvertDateToIntTyp. That function probably needs a quick check to confirm its separator and padding. I am not patching the culture assumption with a fixed format string, because parsing Persian digits as Gregorian is wrong no matter how the string is formatted.

The zero-padding in AddDayNow_WithoutYear and the unpadded, ambiguous month-then-day output of the _1Number variant stay as they are. Tests should check that day 0 matches today's Persian date. They should also cover offsets that cross a Persian month end, a 31-day month, and the Esfand/Farvardin year change including a leap year. Each test should run under a non-US culture as well.